The Guizhou insurance plugin still reads diagnosis and charge-detail fields by names that the shared patient, diagnosis and cost-detail models no longer use, so the plugin no longer builds against them. The request must carry the diagnosis type and ICD code in ZDLX and ZDZD_DICTID. The "no insurer code" and "over insurer price limit" errors must list the hospital's own item names and codes. Charges must be grouped by the hospital item name plus insurer code. Each returned row must be matched to the local charge line it came from. Without this, cost upload to Guizhou cannot run.

Right now the diagnosis loop writes ZDLX from `d.Type2` and ZDZD_DICTID from `d.Code`. The two validation errors, for `catgKong` (items with no insurer code) and `catgBignum` (items over the insurer limit), build their text from `c.ItemName` and `c.ItemCode`. The grouping into DOCOST_ROW keys on `ItemName` together with `YBItemCode`. When the response is parsed, each row is matched to a local detail by comparing `COST_ID` with `YBCostId`. The shared models have been reshaped across the solution. The other insurance builders and the workstation fragments are moving to names such as `ICDCode`, `Name`, `Type` and `MaindiagFlag` in the same pass, so this file has to follow.

On the diagnosis side, the model's `Type` is the field that carries the diagnosis category, and `ICDCode` carries the dictionary code. I map ZDLX to `d.Type` and ZDZD_DICTID to `d.ICDCode`. The comment says ZDLX expects 1 for discharge, 2 for outpatient and 3 for special outpatient. I still need to check that `Type` holds those codes and not some other scheme, because nothing converts the value before it is written. SORT_ID stays hard-coded to 1.

For the detail lines, the hospital-side name and code are now `HisItemName` and `HisItemCode`. Both error messages should name what staff see in the HIS, so those fields fit. They also fit as the grouping name, because `YBItemCode` stays the other half of the key, so lines with the same hospital name and insurer code still collapse into one row. I could group on `HisItemCode` instead, but that would change how many DOCOST_ROWs go out, and the task here is to follow the rename, not to change behaviour.

The response match is the delicate part. `COST_ID` coming back has to equal whatever identifier the request sent for that line. `ItemSerialNumber` is probably the per-line serial the upload now uses, but I need to check where COST_ID is written in the request before I trust this. If they differ, every lookup returns null and cost, amount and unit are left as empty strings. The comment beside the lookup still names `YBCostId` and should be updated to match. The `COST_ID` read with no null check stays as it is here.

A test should build a patient with one diagnosis and check the ZDLX and ZDZD_DICTID text. It should also feed details that lack `YBItemCode` and check that the exception text lists `HisItemName` and `HisItemCode`. It should check that two details sharing a hospital name and insurer code produce one row. Finally, it should give a mock response whose COST_ID equals a line's `ItemSerialNumber` and confirm the local values are filled.